The RFA library scan keeps increasing TotalRfaCount every time the folders are rescanned, so the reported family count grows with each refresh instead of matching the files on disk. The count should reflect only the current scan, and the cache file's count should agree.

In the scanning method, Folders is recreated as a fresh list, but TotalRfaCount is only ever incremented inside the per-file loop when a path contains ".rfa". It is never reset, so calling the scan a second time adds the new total on top of the old one. The existing comment in that loop already admits this. My fix is to set TotalRfaCount to zero right next to where Folders is reinitialised, so both pieces of scan state start clean together. I'm not recomputing the total from Folders afterwards, because the counter is also incremented inline and keeping one source avoids drift.

The cache comment near the Test.txt handling is also inconsistent. It says the count is missing from the layout but the reader expects it. Once the count is correct, I want the comment to state the real layout: the root path, then the count, then one path per line. The writer probably needs a look to confirm it actually emits the count on the second line. A test should scan the same root twice and check that TotalRfaCount equals the number of .rfa files both times.